The PowerUpVoxel pickup script reaches its own GameObject through a redundant `base.` qualifier, as in `base.gameObject`, in several places. These are the Start setup of the collider and transform, and every SendMessage call to the SimulatorManager for bomb, coin, health and boost pickups. It reads oddly next to the rest of the script and makes readers wonder whether something unusual is going on. Please make these references plain and idiomatic, with no change in how pickups behave.

In Start, PowerUpVoxel caches `myCollider` and `myTransform` through `base.gameObject`. The pickup paths do the same when they pass the voxel's GameObject as the argument to `SimulatorManager.I.gameObject.SendMessage` for "BombPowerUp", "CoinCollected", "UpdatePlayerHealth" and "UpdatePlayerBoost". The class derives directly from MonoBehaviour and, as far as these lines go, has no member of its own called `gameObject`. So `base.gameObject` and plain `gameObject` resolve to the same inherited Component property. The `base.` prefix adds nothing. It only makes a reader check for shadowing or an override that is not there.

I'm removing the qualifier at every use in the file, not just a few, so the script stays consistent. I'm not switching to anything like `this.gameObject` or caching the GameObject in a field. Plain `gameObject` is the standard form in Unity scripts, and caching is out of scope for a readability cleanup. Everything around these calls stays as it is: the `SendMessageOptions.DontRequireReceiver` option, the message names, the layer check against "ThePlayer", and the sound effect calls.

The one edge case is a `gameObject` field or property added to this class later. It would then shadow the inherited one and the unqualified name would bind to it. I'd still want a quick search to confirm no such member exists today. No other files need to change, because the receivers get the same GameObject argument.

Behaviour should be identical, so a play-mode check is enough. Collect a coin, a health pickup, a boost pickup and a bomb power-up. Confirm the manager receives each message with the voxel's GameObject as the argument, and that the collider and transform are cached in Start.